The frame, seek and format enums are spelled differently from module to module. One device reader says `FrameType.NULL`, another `AllKnow`. One says `VideoIFrame`, another `IntraFrame`. One says `audio`, another `AudioFrame`. One says `PositionSeekType.Before`, another `BeforeLowBound`. Stream formats live under `VideoSource` in one place and under a local `StreamFormat` with other names in another. The enums are now unified under one vocabulary. Every reader, including this B‑Series SDK file reader, must compile against the shared names and keep its frame filtering and key-frame seeking behaviour.

This file reader walks an MP6 file frame by frame. It registers the position of every intra video frame in `intraVideoFramesPositions` and answers seek requests from that index. It uses the old names throughout. `FrameType.NULL` is the "any type" filter passed to `GetFirstFrame` and checked in the frame-reading loop. `FrameType.VideoIFrame` marks key frames during seeking and while tracking `maxKeyFT` and `lastKeyFrameTime`. `PositionSeekType.Before` selects the key frame below the wanted time. `HHERR_CODE.FILE_FAILURE` is the code attached to the `RemoteFileOpeningException` thrown when `directSDKFile` stays null. Once the shared enums are consolidated, none of these spellings exist, so the file simply stops compiling.

The fix is a rename with no change in meaning. The shared `FrameType.Unknown` takes the role of "no filter". The BDR reader already uses it as the default for `GetNextFrame` and tests `type == FrameType.Unknown` in the same pass-everything way. `FrameType.VideoI` is the intra frame; the BDR reader uses it where it used to say `IntraFrame`. `PositionSeekType.Previous` replaces `Before`; the BDR reader uses it for the same "take the earlier key frame" branch. I am not adding aliases or a translation layer per module. That would keep the divergent vocabularies alive, which is exactly what the consolidation is meant to end.

The error code is the one spot where I am picking a name rather than mapping one. `FILE_FAILURE` no longer exists in the consolidated `HHERR_CODE`. I am using `HHSDK_ERR_MEMORY_CAN_NOT_FOUND` for the case where no direct SDK file could be opened. Anything that inspects the code on a `RemoteFileOpeningException` will see a different value. Callers that switch on `FILE_FAILURE` still need a look, to decide whether they should match the new code.

The edge cases are in the seek lookup, and I want them unchanged. When `wantedTime <= firstFrameTime`, any type other than `Previous` returns `intraVideoFramesPositions[firstFrameTime]`, and `Previous` returns -1. When `lastIntraVideoFrameTime` is past the wanted time and `Previous` is requested with more than one indexed key frame, the loop walks back to the earlier entry. In the dictionary scan, reaching a key at or after the wanted time breaks out for `Previous` and otherwise takes that key. The filter condition in the read loop also keeps its special case: `type == FrameType.Video && frame.IsVideo`. A plain Video request still accepts both I and P frames, while only `VideoI` counts for the key-frame index.

The other readers need the same treatment. The RecordFileStream reader moves to `FrameType.Audio` and to `Peldatro.AudioVideoFormats.StreamFormat` (`PCMU`, `MJPEG`, `H264`, `H265`, `NONE`). The BDR reader moves to `TCP`, `After`, `KeyFrame` and `Previous`. The other B‑Series class moves to `StreamFormat.NONE`, `AAC` and `FrameType.Audio`. Any remaining file that still uses the old names has to be swept in the same pass, or the solution won't build.

A test should pin down behaviour that a careless mapping would break. `GetFirstFrame` with `FrameType.Unknown` must return the first frame of whatever type, including audio. A `Video` request must accept non-key video frames. Seeking with `Previous` to a time at or before the first frame must return -1. Seeking with any other type there must return the first key frame's position. `Previous` between two key frames must land on the earlier one, and other seek types must land on the later one. A failed remote open should surface a `RemoteFileOpeningException` carrying the new error code.